When the budget workbook is exported in detail mode, each row still gets the variance formula in column F and the percent-change formula in column G. Those columns don't fit the detail layout. Separately, the income and expense budget sections can fail or show blank rows when a budget row has no linked account. Detail exports should skip those formulas, and budget rows without an account should be left out.

In the first export loop, every row is written the same way, whatever the mode. Column E gets the actual amount when one exists. Column F always gets the formula E minus (C plus D). Column G always gets an IF formula for percent change, formatted as 0.00%. When SelectedFinancial.DetailMode is on, those summary calculations probably don't match what the detail rows hold. The simplest fix is to wrap those three assignments in a check on !SelectedFinancial.DetailMode and leave the rest of the row writing alone. Summary mode then behaves as it does now. I'm guarding this per row rather than restructuring the loop, because only these cells differ between the modes.

Further down, two loops go over budgetrows: one for non-expense rows and one for expense rows. Each builds a compstring from GlAcctId, Account?.AcctLevel and DisplayType. Account is accessed with null-conditionals there, but the loop bodies probably use the account in other places where a null would fail or give empty rows. I'll add row.Account != null to both filters so orphaned budget rows are skipped entirely, instead of adding null handling throughout the bodies. Tests should check three things: a detail-mode export has no formulas in F and G, a summary-mode export keeps them, and a budget row with a null Account shows up in neither the income section nor the expense section and doesn't throw.